The view models still import the old Microsoft.Practices.ServiceLocation namespace, which no longer matches the service-locator package the project is moving to, so this file won't compile. It should build against CommonServiceLocator and drop stale imports that now get in the way.

This file resolves shared instances through ServiceLocator.Current, and that type now lives in the CommonServiceLocator namespace instead of Microsoft.Practices.ServiceLocation. The fix is a namespace swap. The type name and the call pattern stay the same, so call sites need no edits. Adding an alias or keeping both namespaces would only muddy things, since the old package is going away across the project. Many other view models need the identical swap, and one uses the fully qualified name inline, which also has to change.

While I'm here, I'll drop imports that look stale: MileNo.Models and the alias Message = MileNo.Messages.Message. They probably either resolve to nothing after the restructuring or are unused. I need to confirm nothing in this file still refers to Message or a MileNo.Models type, since removing the alias could let a bare Message resolve to something else. A clean build is the real check, and any existing smoke test that resolves view models through the locator should keep passing.